The bridge protocol definitions have been reorganised: packet types and transport kinds now go by different names, and the bus types live in a namespace. The live-streaming service still refers to the old live-control packet names, so it no longer builds. Live control should keep working exactly as before: taking over a device, streaming frames to it, and handing it back when the session ends or pauses. Only the names in use should change.

Today LiveStreamService uses three live-control packet types. HandBackAsync sends LiveControlExit to each device in turn and waits for an acknowledgement, logging any failure at debug level and moving on. The take-over path sends LiveControlEnter, waits for the ack, and hands the device straight back if a pause began during the handshake. The frame sender wraps each payload with AbyssPacket.CreateCompact as a LiveControlFrame, addressed with the host's SenderId. The protocol enum no longer has these members; the same reorganisation renames things elsewhere too, such as Identify, Boot and BridgeTransportKind.Ble. The fix is to point the three call sites at LiveExit, EnterRemoteFullControl and LiveFrame. I am not adding aliases or a compatibility layer, because the new names are the ones the rest of the project now uses.

The part I need to check is the enter packet. EnterRemoteFullControl does not match the pattern of the other two names. I should confirm in the enum that it carries the same wire value the firmware expects for live control, and that it is not a different mode. The same check applies to LiveExit and LiveFrame. A test should pin down the sequence: a session sends the enter packet with an ack wait, then compact frame packets, then the exit packet on hand-back, including hand-back after a pause during the handshake. Ideally it also asserts the numeric type values.